The cast-generation switch singles out Guid with its own throw, even though the default branch already rejects unsupported kinds with a message naming the kind. The exception text matches either way. Tidy this up so every unsupported kind goes through one path, and keep the comment in line with it.

In the switch on targetCspaceType.PrimitiveTypeKind, Binary and String use conversion functions, and the integer kinds cast to NUMBER and are then floored. Guid has its own case that throws NotSupportedException with "'Guid' type is not supported." The default case throws the same exception type with the format "'{0}' type is not supported." filled with the kind. For Guid that formats to the same string, so the special case adds nothing and only makes it look as though Guid needs special handling. I am removing that case and rewording the comment to say that any other kind, such as Guid, throws.

The edge case to check is that the enum name formats as "Guid", which it does. A test should cast to Guid and check that a NotSupportedException is thrown with exactly "'Guid' type is not supported." A second test should do the same for one other unhandled kind to confirm the default path.